The tile view class has several misspelled or misleading local and parameter names. The idle-animation coroutine's last parameter is spelled "_animaName". Two enemy-setup methods store the skeleton asset in a variable called "anotherSkeletonDataAsset", though nothing else is involved. The monster-item countdown uses "elpaseTime". These make the code harder to read and search, and they don't match spellings used elsewhere in the view panels. The tile view should use correctly spelled, accurate names, and its behaviour must not change at all. The same naming cleanup is going on across the other view panels.

The tile view works, but a few of its names are typos or are misleading. ShowIdleAnimation takes a parameter named _animaName. The two places that set up an enemy tile fetch a skeleton asset from ZZDP_ReceivedServer with GetCharacterDataAsset, store it in anotherSkeletonDataAsset, and then pass it to SetSkeletonAsset on the "Sprite - BG" animator. The "another" suggests a second asset that doesn't exist. UpdateMonsterItemDuration counts elpaseTime up until it reaches 10, driving the "ProgressBar - RestTime" value down from 1 on the way. None of these is a bug. They are noise that makes grepping and reading harder, especially since the top UI already uses elapseTime as a field name.

I'm going with plain renames: _animName, skeletonDataAsset and elapseTime. I'll apply them identically in both enemy-setup blocks, which are near-duplicates, so they stay consistent. I considered merging those two duplicated blocks into a shared helper, since the code clearly invites it. I'm leaving that for a separate change, because it would alter structure and this pass is meant to be purely cosmetic and easy to review. The same spirit applies to the sibling panels being cleaned up together, such as ZZVRP_BG's fever loop, ZZVRP_TopUI's prevValue, and the targetPosition renames.

The only real risk is scope. The renamed parameter of ShowIdleAnimation needs every use inside the method body updated. I still need to check how far down the body it is referenced, because a missed reference would not compile. If the coroutine is started by name as a string, the parameter name doesn't matter, but positional arguments must stay the same. They do, since only the name changes. The locals in the enemy setup and the duration loop are fully contained in their methods, so no callers are affected. String keys such as "Sprite - BG" and "ProgressBar - RestTime" must stay exactly as they are, because they index into dictionaries populated elsewhere.

Testing mostly comes down to the project compiling and behaving as before. An enemy tile should still switch its skeleton and play "idle" when that animation exists. The monster-item bar should still drain over 10 seconds before the items panel hides. The idle animation should still receive the same name argument it did before.